Several public member names in the pool game are misspelled: the game controller's current-player property is PlayerPLaying, the ball's flag for whether it counts toward the "balls still moving" check is CheckIFMooving, and the ball manager's list of potted striped balls is pottedStrippedBalls. A private field in the pocket logic is also misspelled. These names leak into every caller, the tests and the debug state printout, so the typos spread as more code is written. They should be spelled correctly everywhere, and the game and tests should behave exactly as they do now.

Right now GameController exposes PlayerPLaying, with a stray capital L. It is set in the setup that gives the human the break, read and written in JudgeShot to work out the other player and the winner, and used all over PocketManager and GhostBallController. Ball has CheckIFMooving, which GameController.IsMoving pairs with IsMoving, and PocketManager clears it when a non-cue ball drops. The ball manager keeps pottedStrippedBalls, which PocketManager adds to and the state printout counts. PocketManager also has a private ballNewPostion holding the spot behind the wall where potted balls go.

Nothing is broken in behaviour. The problem is that these are public names, so each misspelling has to be copied exactly by every caller. New code and tests keep the typo going, and anyone searching for "PlayerPlaying" or "pottedStripedBalls" finds nothing. The fix is to rename them to PlayerPlaying, CheckIfMoving, pottedStripedBalls and ballNewPosition, and update every reference in the same change so the project still compiles.

I could keep the old names as forwarding aliases, such as an obsolete PlayerPLaying property that wraps PlayerPlaying. I don't think that helps. As far as I know these members are only used inside this project, and an alias would keep the wrong name visible and tempting. A straight rename is cleaner, and the compiler will flag anything I miss. The one exception is anything that refers to these members by string or through serialized data. Unity serializes public fields, so if pottedStrippedBalls or CheckIFMooving is a serialized field and not a property, scenes or prefabs might hold data under the old name. That still needs a look. If it matters, FormerlySerializedAs would keep the data. ballNewPostion is private and set in Start, so renaming it is harmless.

Beyond the fields themselves, the references to follow are GameController (the property, the break setup, IsMoving and JudgeShot), PocketManager, GhostBallController's human-input branch and its AI handoff, the PrintState helper, and the test class. Other scripts probably use these names too, such as the AI controller, Ball itself and the ball manager, so I'll search the whole project for each old spelling instead of trusting the compiler alone. Comments with similar typos, like "whick" and "behinde", can stay; they are not part of this rename.

In the tests the change is mechanical. Assertions on Game.PlayerPlaying after the first frame, after the timer runs out, and after a judged shot. Setups that force the AI to play by assigning PlayerPlaying. The straightest-shot setup that sets CheckIfMoving to false on a ball. The pot assertions that check CheckIfMoving is false for Ball9 and that Ball9 sits in pottedStripedBalls and not in stripedBalls. Every expected value stays the same. Only the identifiers change.

What the tests should pin down is that behaviour does not change. The existing cases already cover the pieces that touch the renamed members: the human starts in placing mode, the turn passes to the AI when the timer expires, a potted ball is dropped from the moving check and moved to the potted striped list, and JudgeShot picks the next player, mode and winner. If all of these still pass under the new names and no old spelling is left anywhere in the project, the rename is done. I don't plan any new tests, since no behaviour is added.